Visual keyword suggestions sometimes go to the wrong asset. The asset is looked up by NextPhrase when suggestions are requested, and then looked up a second time when the visual service is called. If NextPhrase changes in between, the visual suggestions can be requested for a different contribution than the file whose pixels are being read. Both lookups should refer to one and the same asset.

Right now GetSuggestionsAsync resolves the asset from App.CUR.Assets by comparing its ID against NextPhrase and stores only its SourceFilePath in this.Path. Then Complete runs that same FirstOrDefault search a second time to get the ESPID it passes to ESPCmd.GetVisualSuggestions. Because NextPhrase is read twice, with file checks in between, the two lookups may not agree. The decoded bitmap would then come from one asset and the visual suggestions from another, or the ESPID could come back null when a path was found. I want to resolve the asset once in GetSuggestionsAsync and capture the path and the contribution id together. I'll keep the id in a protected ContributionID field next to Results, which matches how Path is already passed to Complete. I'd rather not hand the whole Asset to Complete, since this keeps the data Complete sees to two values.

The null cases stay as they are. A missing asset gives a null Path, which fails File.Exists so we return early. A null ESPID still falls back to Task.FromResult with null rather than calling the service. The doc comment on Results should also mention the new field. Anything else that reads or sets NextPhrase or calls Complete directly probably still needs a look, because Complete now depends on ContributionID having been set first. A test should change NextPhrase after GetSuggestionsAsync captures the asset, then assert that GetVisualSuggestions gets the ESPID of the asset whose file was decoded.